When an image download is cancelled or replaced before it finishes, its web request is never released. It keeps downloading and holding native memory, and leaks pile up as images are swapped. A stopped download should free its request right away, just as a download that completes normally does.

Today `DownSprite` wraps its `UnityWebRequest` in a using block and relies on that block to dispose it. The cancel path calls `UpdateManager.Instance.StopCoroutine(curCoro)` and then clears `curCoro`. A stopped Unity coroutine never resumes, and I don't expect its iterator to be disposed, so the using block's cleanup probably never runs. The request is left alive with nothing referencing it.

I could restructure the coroutine with try/finally, but that has the same problem: nothing drives the iterator after it is stopped. So I'll keep a `curRequest` field, assign it inside the using statement, and dispose it myself right after stopping the coroutine. Completion still goes through the using block as before. The request is created before the first yield, so once `curCoro` is set, `curRequest` should be non-null. I still need to check whether `curCoro` is cleared when a download finishes normally. If it isn't, the stop path would call Dispose a second time, which I believe is harmless for `UnityWebRequest` but should be confirmed.

A test should start a download, cancel it mid-flight, and confirm the request is disposed and no leak warning appears. It should also confirm that a download left to complete still delivers its texture.